The device detail panel in the package console no longer builds against the current BIG database library. Its address lookups and the device's custom-description accessor have changed signature, and a couple of namespace imports it still pulls in are probably stale. The panel needs to compile and behave exactly as before. That means showing the device description, the thermostat neutral-zone controls, the access-code and guest-data selections, and the two relay address texts. This matters because the console cannot be built or shipped while this panel fails, and the same library migration is happening across the other package forms.

Today the panel fills its controls when a device is selected. It sets the description box from CurrentDevice.GetCustomDescription(). For thermostats it asks Globals.BigQuery.GetAddressByPropertyAndDeviceID for the two summer/winter properties, and the neutral-zone label and box widths are changed only when that call returns false. For access-code devices it calls GetAddressByInstanceGUIDAndAddress twice, for AccessCode and then GuestData, and selects combo items built as address, a space, then name. For relays it shows the AccessCode address text in txtRele1 and the GuestData address text in txtRele2, but only when the string is non-empty and the lookup returns true. Every lookup hands in a BIGAddressDB tempAddress, shared by the lookups in its branch, by ref.

The need comes from the library. The address lookups now take their result as an out parameter, which matches how the other forms in this migration now call GetDeviceKindByWhereClause and GetAddressesByWhereClause. GetCustomDescription now wants an argument. The using directives for Melveto.WCS.Package.My and Melveto.WCS.Types probably no longer resolve, or are no longer needed once everything comes from the current types, so I drop them. If something still depends on them, the compiler will tell me.

The fix is mechanical and I want to keep it that way. I switch each ref tempAddress to out tempAddress and pass 0 to GetCustomDescription. The meaning of that argument is not clear to me. I choose 0 on the assumption that it selects the default or first description, the one the old parameterless call returned. That needs checking against the library before I rely on it. I considered rewriting the lookups to use separate locals per call, or inlining out variable declarations. I keep the single tempAddress instead, because the comments already describe it as deliberately reused, and the flow of the method stays the same.

The edge cases sit around definite assignment and reuse. In the relay branch, the && short-circuit means the lookup may never run when AccessCode or GuestData is empty. Because tempAddress is still initialised to null and only read inside the guarded block, that stays valid. With out, each call must assign tempAddress, so whatever the first lookup wrote is replaced by the second. The existing comment about reading the access-code text before the guest-data call still holds, and the code already does that. The two unchecked access-code lookups dereference the result without looking at the return value. Whether an out call that fails yields null or an empty object depends on the library and needs a look. I am not changing that logic here.

Beyond this file, the other package forms need the same treatment. That includes moving enum references to BIG.Static.Enum, such as CardState, CustomerStaffTypeID and GatewayKind.VirtualVariable, and switching their ref results to out as well. Login and any other callers of GetBIGUserByUserName already use out. I should also search the project for other calls to GetCustomDescription with no argument, and for anything else still importing the two namespaces I remove here.

A test should pin down the visible behaviour rather than the signatures. For a thermostat device without the summer/winter address, lblNeutralZone becomes visible and the widths shrink. When the address exists, they stay as they are. For an access-code device, both combos select the "address name" text of their own lookup, not the other's. For relays, an empty AccessCode or GuestData leaves the text blank, and a failed lookup does too. The description box should show the same text the old accessor returned.